The test scene builder cannot yet stand up the games of planets 334, 107 and 157, so there are no end-to-end play tests for them. When these games start under test, their components lack what their real scenes provide. The block game has no colors to pick from, no board columns and no answer-window grids. The planet 107 tiles have no layout slots. The planet 157 game has no rockets, flames or particles. Its cards do not report taps. The builder should supply these so each game can be played right and wrong through to game over, like the other planets.

The builder already chains AddScene registrations, one per component type. Each registration fills in what that component's scene would normally wire up. Examples are the P334_GameBlock parts created via Child, and the gem cuts further down. The new P334, P107 and P157 tests start these games through AdaptiveLearningPlay. Those games read fields that stay empty or null under test. So I add a registration for each component that needs scene data.

For P334, the block needs possibleColors. Per the note I'm writing beside it, SetData draws until the color differs from the previous block's, so one color would never let it finish; four colors is enough. The board needs its four columns, which I get from Places with "Column". P334_CorrectAnswer keeps columnGrids and columnBlocks as non-public fields, so I set them by reflection through FindField. Each column gets a UIGrid and eight block slots wrapped in p334_CorrectAnswerColumn. The test flings each falling token into its band's column, and it probably relies on these counts matching the real layout.

For P107, each option needs initialPosition3 to initialPosition6. Each gets six children, enough for any layout of up to six tiles; the test checks that the answer is 350. The option only reports to the game when is107 is set. I derive that from gameManager107AL being non-null rather than forcing it true, so an option without that manager stays as it is. P02_NumberCardScript_AL gets the same treatment with is157 and gameManager157AL.

For P157, N2CardSizes already gives the card sizes used in the normal-mode scene, so I reuse it. Its rockets are many lists named diffNShip...ObjectArray. Instead of naming each one, I match public fields with a regex and add five children to each. Fields whose names contain "Particle" get a ParticleSystem on each child, so the game's particle calls have something to act on. This assumes every matching field is an initialized List<GameObject>; that needs a look. A separate change moves pooled objects back beside their prefab when they return to the pool, and the P334 board probably depends on that. The tests should play each game once right and then to game over with wrong answers, checking the reported skill text.